The calibration code wrongly flips the sign of the result when two phases sit on opposite sides of the ±π boundary, even though they are really close. Separately, NxN IF data whose point count does not match the measurement points is silently skipped. A mismatch should fail clearly, and sign choice should respect phase wraparound.

In two places, the code picks the sign of a computed S-parameter by comparing NMathFunctions.Arg(test) with Arg(test1). If the absolute difference exceeds π/2, it negates the points in the loop over NPoints. Arg returns an angle in a 2π-wide range. So two nearly equal phases just either side of the branch cut, say +179° and −179°, differ by almost 2π and trigger a false flip. I'll wrap the difference into [−π, π] with Math.IEEERemainder(diff, 2π) before taking Abs. That makes the test depend only on angular distance. I prefer this to hand-adding or subtracting 2π because it is a single expression and copes with any multiple. Both copies of the check need the same fix.

In the NxN IF path, the branch only fills dSCal when its condition holds. I'll add an else that throws CalException("NxN IF data does not match measurement points"), so bad data is not used silently. Tests should cover phases straddling ±π, giving no flip, and a real opposite-sign case that still flips. They should also check that a mismatched point count throws.